The task-acceptance check in the host task code stopped compiling after the shared item, league and task definitions changed. Item counts are now looked up by an unsigned template id, the league caste enum is now the top-level LEAGUE_CASTES, and the role-creation time type has a new name. Until the conditions use the current names, the task code will not build and no task can be accepted.

The acceptance check walks each task condition. For premium items it casts premItmInfo.itemTemplID to int before calling packSet.GetItemNum. For league members it compares hostPlayer.LeagueCaste against UEPlayerDef.LEAGUE_CASTE. For create time it tests UETaskDef.CreateTMType.enumRoleCreate. Other code now uses the new shapes: the new unlock-condition classes call GetItemNum with a uint ItemId, and the league helpers assign LEAGUE_CASTES.CASTE_NONE to LeagueCaste. So all three of these spots probably no longer match the definitions they use.

The fix is to follow the new definitions at each spot and leave the logic alone. That means casting itemTemplID to uint, casting leagueCaste to LEAGUE_CASTES, and testing enumCreateRole. A wrapper that keeps the old names alive would hide the move and invite drift. If the template ids never exceed int range, the uint cast gives the same counts. Before relying on the caste check, I still need to confirm that LEAGUE_CASTES keeps the old numeric order, because the condition uses "<". A test should check three things: a premium-item task opens once the bag count reaches itemNum, a league task is refused for a lower caste, and the create-role branch still reads GetRoleCreateDateTime.